The navigation framework does not build without the native SdpNavigationFw and SdpPresentationFramework assemblies, which are not present. Navigation, navigator and history must work on their own, in managed code, so services can register screens, navigate to items and go back, and this must be testable.

The Navigation wrapper imports SdpNavigationFw and SdpPresentationFramework. Those native interop namespaces are not available, so this file and its neighbours cannot compile. The managed INavigation, INavigator and factory interfaces are now defined inside Ixrano.Sdp.NavigationFramework, so I drop both usings here. The constructor already turns a null native pointer into IntPtr.Zero, and I keep that behaviour.

There is still a path from a native pointer to a managed Navigation, and it needs a managed entry point. I add a static unsafe Marshal that takes an nfw.INavigation* and builds a Navigation with null name, service and id, because no native object exists to read them from. The nfw alias probably still has to resolve to something, so I need to check where it is declared. Callers then set ServiceName, ID and the other fields through the properties. Tests should pin down that the navigator navigates to a registered service, refuses an unknown one, and that going back returns the earlier Navigation.